Clean up the EulaPage code-behind's using directives. Several imports are unused. The bare name `Settings` is also ambiguous between WinClient.Core.Configuration.Settings and the WinClient.Presentation.ViewModels.Pages.Settings namespace. The page should compile cleanly, without unused-using noise, and resolve `Settings` unambiguously to the configuration type.

The EulaPage code-behind imports WinClient.Core.Configuration and also WinClient.Presentation.ViewModels.Pages.Settings. It lives in WinClient.Presentation.Views.Pages.Eula, which is not nested inside WinClient.Presentation.ViewModels.Pages.Settings, but a namespace named Settings under any of its enclosing namespaces could also be in scope through the nested namespaces. That probably makes `Settings` resolve to, or conflict with, a namespace rather than the configuration class. It also imports Domain.Interfaces.Services, Views.Widgets.Dialogs, Components.Abstractions and Models.Message.Window, which the page appears not to use.

I'll drop those four imports. Inside the file-scoped namespace I'll add a using alias that maps Settings to global::WinClient.Core.Configuration.Settings. An alias inside the namespace takes priority over outer namespace lookups, and global:: avoids any relative resolution. The alternative is fully qualifying every `Settings` use in the class, but the alias keeps call sites unchanged and matches what the other pages and view models are getting. Before removing each import, I still need to confirm that nothing else in the file, including code in the partial class's other parts, depends on it. The check afterwards is a clean build with no ambiguity errors and no unused-using warnings.